When auto-login is ticked, the MSN password is saved into the user settings as plain readable text, so anyone who opens the settings file can read it. The saved password should be stored in a form that cannot be read directly and that only the same Windows user can turn back into the password. Auto-login must keep filling the field on startup. Passwords saved before this should ask the user to retype rather than crash. Separately, MSN login reads the name and password boxes and shows its failure message from a background thread, which Windows Forms does not allow.

Today, when checkBox_msnAutoLogin is checked, the handler writes MSNname.Text and MSNpassword.Text straight into _1W340.Properties.Settings.Default and saves. msnautologin copies both values back into the text boxes. So the password on disk is exactly what the user typed. StartMSN, which probably runs on a worker thread, reads MSNname.Text and MSNpassword.Text when it calls messenger.Connect, and MSNname.Text again when it builds the "is OnLine." message. In its catch block it calls MessageBox.Show directly, while the other UI updates there already go through BeginInvoke.

For storage I plan to use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes, and keep the result as a Base64 string. The setting stays a string, so its type does not change. CurrentUser scope ties the blob to the Windows account, and I don't have to manage a key of my own. A hand-rolled scheme or a key in the config would only move the problem somewhere else. I still need to check that the project references System.Security, because ProtectedData lives there.

Reading back is where the edge cases are. A password saved by the current build is plain text. Convert.FromBase64String may reject it, or it may decode to bytes that Unprotect refuses. An empty setting, or one written by another user, also fails. In all of these cases msnautologin should catch the exception and leave MSNpassword empty so the user types it again. The rest of the method should carry on as now: it sets checkBox_msnAutoLogin.Checked and, if MSNAutoLogin is set, goes on to log in.

For the threading, StartMSN should copy the name and password into locals through a synchronous Invoke at the start. Connect needs the values before it runs, so the copy cannot be asynchronous. The locals then serve both the Connect call and the online message. The failure MessageBox moves into a BeginInvoke. That way the worker does not block on a modal dialog and still reaches th.Abort() right after. I could pass the values in as thread arguments, but that would touch every caller. Keeping the copy inside StartMSN avoids that.

The test should check a round trip through the real form. It builds an MSN, fills the two boxes, ticks the checkbox and calls checkBox_msnAutoLogin_CheckedChanged through reflection. Then it asserts that Settings.Default.MSNpassword does not contain the plain password. After that it sets MSNAutoLogin to false so no login starts. It calls msnautologin on a second MSN and asserts that the password box holds the original text again.